The engine test session cannot see the results of a broker query. When the engine reports the broker's inventory or order list, nothing records it, so no test can check that a filled order shows up as a position and as a filled order with its average price. The session's order helper also always places automated orders. A test that needs a hand-placed market order has to call the engine's order method directly with the long argument list. The session should capture both query replies and let a test place a hand order through the same helper.

EngineSession wraps the engine for tests. It subscribes to account lists, order replies and deal replies, and puts each into a BlockingCollection that tests wait on with EngineSession.Wait. It does not subscribe to OnQueryInventoryReply or OnQueryOrderReply, so a call to QueryInventory or QueryOrder has nowhere to land. I'll add two more collections, one of Tuple<RpInventory[], BrokerWrapper> and one of Tuple<Order[], BrokerWrapper>, and hook them in the constructor alongside the existing handlers. Keeping the BrokerWrapper matters: the order query takes a broker and an account, so a test can pass the broker straight from the inventory reply.

Place hardcodes the automated flag as true and the trader argument as 1 in its PlaceOrder call. One existing test bypasses it to send false and -2, which the host uses for a hand-placed order, where a market order stays ROD. I'll add an optional isAutoOrder parameter that defaults to true, so every current caller keeps its behaviour. It will feed the automated flag directly and pick -2 or 1 for the trader argument. I prefer one flag over exposing both values, because the two only ever change together. That test can then call Place with isAutoOrder: false. The helper still throws when the result differs from the placed argument, so that check now covers the hand order too.

Query replies may arrive more than once, or before the fill is reflected. Tests should wait with a predicate, such as "any position for this symbol", rather than take the first reply. It is probably worth checking that these two events fire with the inventory or order array first and the broker second, since the lambda order depends on it.

A new test should sell 3 TXFQ7 at market by hand and take the order number from the OrderOK reply. It then sends a quote at 16800 and waits for the deal. After that it queries inventory and asserts a sell position of quantity 3. Finally it queries orders with that broker and the position's account, and asserts the order is Filled with a FilledAvgPrice of 16800.